In the product report form, the manufacturer, product type and active ingredient lists are filtered against the old flat "Registro" status value. The status definitions are being reorganised, and that comparison no longer matches the active-record status. Only active manufacturers, types and active ingredients should be offered, the same as in the other report and inventory screens.

Right now frmRptProducto loads `_listaFabricante`, `_listaTipo` and `_listaPrincipioActivo` by calling `ObtenerItems` on each controller. It keeps items where `u.Estatus = EnumEstatus.Registro`. The status type is probably being split up, so `Registro` becomes a grouping that holds an `Activo` value rather than being a value itself. If so, the bare comparison either fails to compile or stops meaning "active". The narrowest fix is to compare against `EnumEstatus.Registro.Activo` and leave the `Where`/`ToList` shape and the surrounding Try/Catch blocks alone. I'm not moving the filtering into the controllers, because every other form already filters on the client side in the same way.

The same comparison appears in frmRptAjusteInventario, frmRptInventario, frmAsignarDctoLote, frmRptComprasDetallado, frmReporteHistoricoListaPrecio and frmDatosInventario, so they all need the same change. I still need to check that the type of `Estatus` on these entities lines up with the nested value. The catch blocks in this form are empty, so a failure would just leave a list as Nothing without any message. A test should check that each list holds only active records and leaves out inactive ones.